The reticle layout code tests for missing meters with double-negated null comparisons, which are awkward to read. Reviewers want these checks to read as plain "is assigned" tests, matching the tidy-ups going into the settings menu and blip meter, without changing any HUD behaviour.

In MainReticle, where the brackets move, the code guards the overheat meter with !(overheatMeter == null) and the enemy health meter with !(enemyHealthMeter == null). Each guard lazily fetches the RectTransform and then sets anchoredPosition from bracketsDistance, the max distance and the offset. The logic is right, but the negated equality makes a reader stop and invert it mentally. Writing overheatMeter != null and enemyHealthMeter != null says the same thing directly.

Both meters are probably Unity objects. Unity overloads == and != together, so a destroyed-but-referenced object still counts as null either way. The rewrite keeps that meaning, which matters more than the length of the expression. I am not turning these into implicit bool checks because that would change the style, not clarify it. A test should place the reticle with both meters assigned and confirm the same anchored positions as before. It should also run with the meters unassigned and confirm nothing throws.